In the drive selection view, if I pick a connection for one drive type (say Servo) and then switch to another type (say Inverter), the view still reports the old connection in DeviceConnection. A connection chosen for one type should not carry over to a different type. After switching, no connection should be selected until the user picks one again.

The only thing I am adding is a test. Whether DriveSelectionView already clears the connection when m_typeComboBox changes, or needs a fix, is something I still have to check in the view's own code. The test builds a CatalogManager on SQLite with the Catalog.db file next to the test binaries. It opens the catalog, sets the Europe zone and loads the devices. Then it hosts the view on a shown Form so that the combo box events really fire.

It picks "Servo" by caption and selects index 0 in m_connectionComboBox. It checks that DeviceConnection.Id is 200 to confirm the starting state, then switches to "Inverter" and asserts that DeviceConnection is null. I drive the real combo boxes through the existing Find helper instead of setting properties on the view. That way the test covers the event wiring a user would trigger, not just the model. The connection id 200 and the captions depend on the catalog data, so the test relies on that database staying stable. The catalog is closed after the form is disposed.